The local variable that holds the device's partition in this Oracle lookup is spelled "partision". The misspelling makes the code harder to read and to search. It should be spelled correctly, and the query's behaviour should stay exactly as it is.

Inside the try block, the method copies `_device.PARTITION` into a local named `partision`. It later binds that local to the first Oracle parameter, falling back to `DBNull.Value` when it is null. The misspelling only affects readability. A search for "partition" misses this local, and the name looks wrong beside `_device.PARTITION` and the `:POSITION` parameter. I plan a plain rename of the local to `partition` at its declaration and at its one use in the `parms[0].Value` assignment. Nothing outside the method refers to it.

The null-coalescing binding, the `devType` value and the position handling stay exactly as they are. That includes the existing comments about a short POSITION throwing and a null partition matching no rows. The one risk is missing a use of the local in this method, which would stop it compiling. It is worth a quick search inside the method before building. No new test is needed. Existing query tests should pass unchanged, including the null-partition case that binds DBNull.